An opening balance does not reliably land on the side it was typed on. When a user enters a debit or credit opening balance for an account against a counter account, the account statement, and the opening-balance list when the line is reopened, should show it on that same side, just as journal entries do. Today the editor stores the side in a way the reports do not read the same way, so balances can look reversed.

The save writes one transactions line with bill_id -1. It puts the typed amount unsigned into out and encodes the side in "in": -1 when db_amount is filled, 1 otherwise. The header comment says opening_list reads it that way. The reports, though, read a line as the account taking "in" * out and the counter account taking the other side. Journal entries are moving to "in" 1 for debit and -1 for credit, and the print layout and posting tests move with them. The lookup that reloads a balance into the editor, get_open_tr, is switching to reading debit and credit from the sign of out alone (greatest(out,0) and greatest(-out,0)). With that, a line saved with "in" -1 and a positive out would reload on the wrong side.

So I will write "in" as 1 always and carry the side in the sign of out: negative when db_amount is positive, which in this editor is the credit column, and the plain amount otherwise. p_amount stays the unsigned amount, and the currency, fund, cash_id and cc columns stay as they are. This fits both readers: the statements multiply "in" by out, and the opening list looks only at the sign. I will also rewrite the header comment so it states the new convention.

A test should insert opening balances of 500 and -320.75 against a counter account. It should check that the customer details page shows "مدين 500" and "دائن -320.75", and that a journal entry of 200 shows "مدين 200" and "دائن -200". Existing rows saved the old way are probably worth a look too.